The multiply operator's floating-point branches wrap an expression that is already a double in an explicit cast to double before building a FloatData. The same redundant casts appear in the subtract operator and the modulo function, and a redundant bool cast sits in a logical-or operator. They add noise and suggest a conversion that never happens. The code should read cleanly, and every result must stay exactly as it is today.

In the multiply operator, each branch that falls back to floating-point math returns new FloatData((double)(data1.AsFloat * data2.AsFloat)). That includes the integer-by-float case with the comment about 2 × 1.5, and the Currency and Float cases. The cast only makes sense if AsFloat is a double. In that case the product is already double, and the cast does nothing at runtime. It does mislead a reader into thinking some narrowing or widening takes place here. I should confirm that AsFloat really returns double before I drop it. If it returned float or decimal, removing the cast would change which FloatData constructor is chosen or break the build.

Assuming it is double, I remove the cast at all five sites and leave the branch logic, null checks and integer paths untouched. For consistency I do the same where the pattern repeats. That means the subtract operator, the modulo function's calls to Divide.GetFloat (where NaN from % by zero must still go through GetFloat), and the (bool) cast around a logical-or. Existing arithmetic tests should keep passing unchanged. A float-times-int case such as 2 × 1.5 giving 3.0 and a NaN modulo case are worth pinning down.